There is no automated coverage for the office list on the customer (company info) screen. A user can add a branch office through the add-office dialog and delete offices from the grid, and the head office must never be deletable. Right now nothing checks that a new office shows up in the grid, that deleting the head office leaves it in place, or that deleting a branch really removes it from TB_OfficeMst. I want a UI-driven test covering add, refused delete, and real delete, so that regressions in this workflow get caught.

The test helper Click currently finds a button by name and calls PerformClick on it directly. That works for buttons that sit on the form surface. The office buttons, though, probably live on a tab page of the company info form. PerformClick on a control whose tab page is not selected may do nothing, because the button is not visible, so a test would silently skip the click. To act the way a user does, Click should check whether the button's parent is a TabPage. If it is, Click selects that page on its parent TabControl first and then clicks. Buttons that are not on a tab page behave as before, so the existing tests are unaffected.

For the new test I am adding two small helpers. Grid fetches a DataGridView by name through the existing Ctl lookup. SelectRow sets CurrentCell to the first row whose named column equals a given value. I compare with Equals on the cell value, which assumes CentralOfficeFlg comes back as a Boolean. If the column were bound as another type the lookup would fail loudly, and that is acceptable for a test.

The scenario runs through OpenCustomer in add mode on a fresh catalog. The user clicks cmdAddOfficeMst, fills txtOfficeNM and txtAddress1 in frmAddOffice, and saves with cmdSaveClose. Back on frmCompanyInfo I record the row count, select the head office row and press cmdDeleteOfficeMst, then answer "Yes". Next I record the count again, select the non-central row, delete and confirm, and finally record the count once more and close.

The expected counts are 2, 2, 1. Two rows after the add, presumably the default head office created for a new company plus the branch. Still two after trying to delete the head office, since the deletion has to be refused even when confirmed. One after deleting the branch. I am assuming the answers queued after each delete only confirm the deletion prompt; that still needs a look. On the database side, the office for company 1 should still be named "主たる事務所", and looking up the ID for "大阪支店" should give an empty string, which shows the branch row is really gone and not just hidden in the grid.